The user-facing error messages in the preview screens are chosen from a set of old, loosely numbered message codes. Several of those codes express the same idea in slightly different words, such as file locked, wrong state or preview creation failed. The application now has a unified message catalogue, with common messages shared across features and feature-specific messages per screen. This preview view model should report its failures using that catalogue: one preview-display-failure message, the common "file or folder does not exist" message, and the common "unexpected error" message. The result should be consistent wording and IDs across the app.

This view model has three places that pick a user message. When the preview data comes back null or empty, or when no bitmap can be built from it, it shows MESSAGE_CODE_404_14 and closes the whole window. The catch block starts with MESSAGE_CODE_404_13 as the fallback. It shows nothing for OperationCanceledException. For API errors it asks GenerateErrorMessage, and when the result equals the generic code it logs that message but shows 404_14 instead, titled with the main window's title. GenerateErrorMessage maps NotFound to 404_16. It maps Conflict sub-codes to 404_13, 404_07, 404_01, 404_04, 404_05 or 404_06, and everything else to 404_13.

The problem is that these codes predate the new catalogue, and several are near-duplicates from the user's point of view. The plan is to move each use onto a catalogue entry. The generic 404_13 becomes E_COMMON_090012 (unexpected system error). The not-found 404_16 becomes E_COMMON_090007 (file or folder does not exist). The preview-specific failures 404_14, 404_01, 404_04 and 404_06 all collapse into E_PROJ0000_100001 (preview display failed). Code09h's 404_07 becomes the generic error. I am keeping MESSAGE_CODE_404_05 for Code72h (preview still being created) as it is. I could fold it into the preview failure too, but "still being created" tells the user to wait rather than that something broke, so I'd rather not lose that. I also considered keeping the old enum names and only changing their text. I rejected that because the catalogue IDs are meant to be visible in code, and the other view models and the upload path are being moved the same way. There, E20178, I10160, PreviewImageError and FileInfoListNotExist give way to the same entries.

The catch block needs care. Its substitution compares the mapped message against the generic one, so the comparison has to use the new generic entry as well. Otherwise the substitution silently stops firing. One consequence needs stating. Code09h used to map to a distinct message, so it skipped the substitution. It now maps to the generic entry, so a 09h conflict will be logged with the generic text and shown as the preview-display-failure dialog under the main window's title. Code07h and unmapped codes already behaved that way. I think that is acceptable, since both messages say the preview could not be shown, but it is a real change for 09h.

The comments in GenerateErrorMessage that name the fallback code should name E_COMMON_090012 so they stay accurate. The Japanese case comments describing each XFBS code stay. The early-return paths keep their current behaviour of showing the dialog and then calling window.Close(); only the message they show changes.

Beyond this file, every other reference to the retired codes has to move too. Then I have to check whether the old enum members, along with their text and ID definitions, can be deleted or are still referenced somewhere, with 404_05 probably the only survivor on the preview side. MessageId() and GenerateMessage() on the new entries need a look to confirm they produce the catalogue ID and text the dialog expects.

Tests should pin down GenerateErrorMessage case by case. NotFound should give the file-not-found entry. Code1Fh, 6Eh, 6Fh, 74h and 73h should give the preview-failure entry. Code72h should still give 404_05. Code07h, 09h, an unmapped conflict code and an unmapped status should give the generic entry. A test of the catch path should confirm that a generic result, including 09h, ends in the preview-failure dialog, and that cancellation still shows nothing.